The furnish tests and the save/render tests each keep their own code to switch off the program's crash reporter, which otherwise uploads a diagnosis and kills its process on the first logged exception. The wanted outcome is that the tests stop duplicating this and both boot routines simply rely on the shared harness, so a test host is never killed.

FurnishSteps.Boot subscribes QuietReporter to SceneManager.sceneLoaded, boots the ProgramHarness, then calls QuietReporter once more by hand. QuietReporter finds the PCExampleClass reporter and sets enabled to false. SaveRenderSteps.Boot does the same with its own copy, which also unsubscribes after the first success. The FurnishSteps copy never unsubscribes, so its handler stays on sceneLoaded for every later scene, probably across other tests too. I am moving this duty into ProgramHarness so every test gets it and the two drifting copies go away.

Here I delete QuietReporter and its hooks from FurnishSteps.Boot and reduce the summary to say that the harness switches the reporter off. SaveRenderSteps gets the same trim but keeps FreshStatics and the error collection. I still need to check that ProgramHarness.Boot actually disables the reporter before the first frame, and for scenes that load later. A test should pin this down: booting and then logging an exception leaves the process running and the reporter disabled.